In the backpack window, the main tabs (item, equip, hero, material) do not behave as one exclusive group. Each tab sits in its own toggle group, so switching to the hero tab leaves the item tab on. The hero tab also does not land on its card sub-tab. The tabs need to act as one group so switching tabs shows the right contents, and the card test should stop patching groups by hand to get around this.

Right now the card test works around the window. It gets the item tab's ToggleGroup and assigns it to equipTog, HeroTog and materialTog, because each tab has its own blank placeholder group, so the tabs never exclude each other. It then sets isOn directly on HeroCardShardTog and HeroTog instead of clicking the way a user would. So the test proves the shard listing only after it repairs the window's wiring itself. The fix probably belongs in the prefab or in the window setup, so that the main tabs share a group and the hero tab selects its card sub-tab by default. Other files need that change. The test should then drop its patch and drive the UI with OnPointerClick(null).

The test should pin down the full flow. The window opens with curItemType equal to ItemAll. Clicking HeroTog turns itemTog off and switches curItemType to HeroCard. The grid shows no copies of backpackGrid.itemTemplate, since hero 9105 is not owned and there are no cards to list. Clicking HeroCardShardTog turns HeroCardTog off and switches to HeroCardShard. The existing single-shard assertion stays as it is. Passing a null event to OnPointerClick only works if the toggles ignore the event data, which probably holds for standard toggles but still needs a look.